Grid setup in the billing screens is cluttered with explicit casts that add nothing, such as casting a freshly created List to IList before passing it as a data source. The code should read cleanly, with the same behaviour and the same starting state for the grid.

Right now the order results grid is bound through SetDataSourceWithType with GridDataSourceType.List and a new, empty List<OrderResultDTO> that is cast to IList<OrderResultDTO> first. The cast is redundant, because List<T> already implements IList<T>, so the compiler converts it implicitly. Dropping it leaves the same object being passed, an empty list, and ConfigureGrid with BuildColumnFilters and SetShowGroupPanel(true) keep running in the same order. The one thing I still want to confirm is that SetDataSourceWithType has no overload taking List<T> directly. If one exists, removing the cast would change which method gets called.

The same pattern appears in the sibling grids for microbiology results, payments and sort order. It also shows up in InvoiceForm's returns, the null-typed arguments to AddTextColumn and the BeginInvoke delegate cast, so I clean those up together to keep the style consistent. For AddTextColumn, I need to check that the untyped nulls still resolve to one overload. A test should confirm that the grid starts empty with the group panel visible.